When a user designs a cheque format, no cheque fields can be picked for its Data Field labels, because no PrintCategory rows exist under the Cheque_Printing title. The payee, amount, words and date boxes need to be selectable so that cheque formats print voucher data.

The seeding routine inserts PrintCategory rows through KP_InsertRow. For each field in the invoice-style lists it sets the section flags: Header, SubHeader, ItemDetails, SubTotal, GrandTotal, CarryOver, BroughtDown, BillSundry and Footer. Nothing is seeded under the Cheque_Printing title. So the cheque functions in PrintFuntions, which FrmChequePrintPrev calls by name with the voucher code and cheque row, such as CHEQUE_PRINT_NAME and TOTAL_AMOUNT_TRIMMED, have no category entries a format can reference.

I'll add one loop after the existing one that splits KP_ChequeFields on commas and inserts each field with only Title and FieldName. Cheque fields don't belong to invoice sections, so they get no section flags. I still need to confirm that KP_ChequeFields is declared and lists exactly the public PrintFuntions names. Any name that doesn't match won't resolve at print time. A test should check that the seeded Cheque_Printing rows equal that list, with no blank entry from a trailing comma.